Several query methods in the commission logic class use local variable names that do not match what they hold, which makes the code misleading to read. The single-record lookup keeps its result in a variable named like a category. The method returning process dates, and the methods returning product IDs by brand, by supplier and for currently valid commissions, all gather their results in lists named as commissions. I want each local renamed to describe its contents, with no change in behaviour, queries or return values, so the code is easier to maintain.

In funSelectById, the one record the reader produces is kept in a local called oCat, even though it is a clsComision built by funMake. funSelectFechaProceso builds a List<DateTime> from CCT_FECHA_PROCESO, and when that column is DBNull it falls back to DateTime.Today. Its list is named oComisiones. funSelectProductosMarca and funSelectProductosProveedor each fill a List<int> with PRD_ID values, and both call that list oComisiones. funSelectComProductosVigentes does the same thing with iComisiones. These names are probably left over from copying one method into another, so they describe what the original method held and not what each of these holds. Anyone reading the code has to look at the column being read to learn what a list actually contains.

I plan to rename only the local variables. oCat becomes oComision. The date list becomes oFechas. The three PRD_ID lists become oProductos, or iProductos where the old name started with i, so I keep the existing prefix style. I could also rename the methods themselves, because funSelectComProductosVigentes mixes "Com" with products. I am not doing that. Method names are public surface, and callers elsewhere in the project would have to change as well. Locals stay inside their method, so renaming them cannot break anything outside it. I also leave the SqlParameter array sizes, the parameter setup, the loops and the return expressions alone, apart from the name they refer to.

The risk in a rename is that a use gets missed. If any mention of the old name is left behind in a method, the build fails with an unknown identifier, so the compiler will catch it. The other thing to check is that a new name does not clash with something already declared in the same method. For example, funSelectById must not already have a local or parameter called oComision. Nothing else in the project needs to change, because no signature changes.

Behaviour does not change, so no test is needed specifically for this work. If tests already cover these methods, they should pass unchanged. Those tests would check that funSelectFechaProceso still substitutes today's date when the value is null, and that the product-ID methods return the same lists as before.